When no item passes the predicate, the filtered Min and Max overloads of IEnumerableExt still call the predicate with a null result. Callers then have to write null-tolerant predicates like x => x?.Length > 9, or they get a NullReferenceException. These overloads should return null without calling the predicate on null.

In both the Min and Max overloads that take a predicate, the loop leaves result at default when no item passes. Afterwards the code calls predicate(result) one more time before returning it. For reference types that final call gets null. A predicate such as x => x.Length > 9 then throws, and that is why the existing test had to use x?.Length. The fix is to guard that final check with result != null in both places. A null result means nothing passed, so returning default is correct. I could rewrite the trailing check around a "found" flag, but the null guard is the smallest change and matches the comment's intent. I'll extend that comment. Value-type results at default still go through the predicate, and I'm leaving that as it is.

The test should use a predicate that is not null-safe for both Min and Max when nothing matches, and assert null. That pins down that the predicate is never handed null.